Tidy up the registry helpers in MinervaEntities, along with similar small spots across the codebase. GetRegKey64 declares a `ret` variable that is only ever the empty string, which suggests it might be changed somewhere. The 64-bit value writer hard-codes the value type as a bare `1` and needs a comment to explain it. Make these read plainly, without changing behaviour.

GetRegKey64 sets `ret` to String.Empty at the top and never assigns it again. The only place it is used is the final fall-through return. That return covers open failure, query failure, zero size and unhandled value types, as the comment there says. So I can drop the local and return String.Empty directly. The result stays identical, including the known limitation that callers cannot tell a missing value from an empty one. I am not touching that here.

In the setter, `uint type = 1` relies on a comment to say it means REG_SZ. RegistryValueKind.String has the underlying value 1, so casting it to uint keeps the same number and names it. I considered adding a local constant, but the framework enum is the clearer choice, and other code already passes RegistryValueKind.String. The dataSize calculation, which counts the terminating null, stays as it is. A test could check that a written string reads back through GetRegKey64 unchanged, and that a missing key still returns an empty string.